The draw animation for a bracket breaks when a bout has no second side, for example when a participant faces nobody. Once a participant is drawn, the code looks up the bout holding that position and then updates that bout's display. Both steps dereference the second participant unconditionally, so a bout with an empty second side makes the animation fail instead of placing the name. The draw should run to completion on such brackets: the drawn name lands in its slot, and an empty second side shows its line.

The animation finds the target bout in `_combats` with `FirstOrDefault`. Its predicate compares `_last_participant.position` against both `participant1.position` and `participant2.position`. The same predicate is used again in the end-of-animation handler, which clones the bout, substitutes the drawn participant on the matching side and sets `line1`/`line2` from whether each side's `id` is 0. Every one of these reads goes through `participant2` with no check. So a bout where `participant2` is null throws a null reference when the lookup reaches it and its `participant1` does not match, or when the clone is filled in. It is probably built that way for a missing opponent.

I'll guard each `participant2` access in place rather than filling empty sides with a placeholder participant. The code already treats `id == 0` as "empty side, keep the line visible", so a null second side fits the same meaning: the line stays visible. Inventing placeholder objects would also touch whatever builds `_combats`, which I haven't checked. Concretely, both lookup predicates only compare `participant2.position` when `participant2` is non-null. The clone keeps a null `participant2` unless its position matches, which it can't when it's null. `line2` becomes Visible when `participant2` is null or its id is 0. `participant1` I leave as is; I'm assuming it is always present, though that's worth confirming where bouts are created.

A test should run the draw against a bracket containing a bout with a null second participant, for two cases. When the drawn position matches that bout's first side, the name should land in it with `line2` visible. When the position belongs to another bout, the lookup should skip the null-sided bout without throwing.